The UI tests for the Oracle export/import flow and the task list each have their own private way of reaching the program's default form instances. They also repeat the same sequence every time: open the export or import wizard from the Tasks menu, type the task's fields, press Save. That repetition makes the tests long, and a change to how a wizard is driven would need edits in many places. I want every test to create tasks through one shared path that can set the fields the test cares about, so the tests read as what they check.

Right now OracleTests and TaskListTests each declare a private Shared Forms() that returns My.MyProject.Forms. Both then click MenuItem7 or MenuItem8 and fill the frmExportTaskWizard or frmImportTaskWizard fields inside With blocks before calling Button4.PerformClick(). The Ui module already has NewExport, but it can only set the name and file. Every test that needs another field, such as chkExpRows or the import users, skips the helper and drives the wizard by hand. For imports there is no helper at all.

I'll move Forms() into the Ui module as a public function and have MainWindow use it. I'll give NewExport an optional fill callback that receives the wizard and runs after the default fields and before Save. I'll add a matching NewImport that takes the task name and an optional fill. The other route would be more optional parameters, one per field, but the wizards have many fields and each test touches a different few. A callback keeps the signatures small and lets each test state exactly what differs. NewExport currently returns the wizard. No caller in the code I'm touching seems to need that once fill exists, so I'll make it a Sub. Any caller elsewhere that uses the return value still needs a check.

Edge cases: NewExport always writes scott/tiger/orcl, and a fill callback can override those because it runs afterwards. In the Oracle import test the callback sets the user, password, instance, from-user, to-user and file. NewImport sets only the name, so any other field a test needs has to be set in its fill. The validation test passes an empty name and a duplicate name inside Answer("OK", ...). Save must still be pressed inside the helper, so the message box shows up within Answer.

Nothing about behaviour should change. The export still runs with rows off and the import still restores into hr. The existing assertions on TextBox1, the tree contents and the saved task fields are what pin this down, so the refactored tests need to pass unchanged against the same expectations.